The generated serializer no longer matches the game's enum definitions. It still refers to ShoppingMode members Click and Drag and to UnitEntityData.UnitType members Unit, Wall, Defender, Trap and Rubble, which the current enums do not use. It also compares the collision flag and mask fields against a None member. Until this code agrees with the enums, the library cannot build, and building and unit data cannot be saved or loaded. The serializer should use the current member names while keeping the same skip-the-default behaviour and the same strict rejection of unknown values.

The Write path for BuildingEntityData skips the ShoppingMode field when the value equals the default, today written as Click. Otherwise it walks an if/else chain over Click and Drag, writes the integer cast of the matching member, and throws an enum exception for anything else. Read mirrors this by accepting only those two numbers. UnitType works the same way with five members, Unit as the skipped default. The collision block skips CollisionFlags, CollisionMask and RVOCollisionMask when each equals a None member and otherwise writes the raw int.

These names no longer match the enums. ShoppingMode now has Single and Multiple. UnitType now has None, Infantry, Mounted, Machines and Summons. The companion serializer partials already use the new names for UnitType, GuildTaskType and the two MissionType enums, and they also spell the wire type WireType.Variant. This file has to follow or the partial class will not compile. For the two collision enums I compare against (CollisionFlags)0 and (CollisionMasks)0 and do not name a member. Zero is the real meaning of "no bits set", and that comparison holds whether or not either enum still defines a None member under that name, which I probably cannot count on. The comment above the block still calls the skipped default None. That is still accurate as a description of zero.

I keep the structure as it is: the explicit chains, the ThrowEnumException fallbacks, and the default assignment that follows the throw only to satisfy definite assignment. I do not switch to casting the raw int back to the enum, even though the flags fields already do that. Casting would silently accept unknown values, and the comments here say the strictness is intentional: a new member must get a branch in both Write and Read or it throws. The mapping stays positional. Single takes Click's slot and Multiple takes Drag's. For UnitType the order runs None, Infantry, Mounted, Machines, Summons, the same order the companion UnitEntityData writer uses for wire numbers 0 to 4. The Read comment about five UnitType values is still correct.

Unlike that companion writer, this file writes the cast of each enum member, so the numbers on the wire are whatever the enums now assign. If Single or None do not have the same underlying values that Click and Unit had, existing serialized data would read differently. I need to check the enum definitions and compare them with stored data before relying on compatibility.

The skip-the-default contract also needs care. The comment says the reader depends on a new BuildingEntityData already holding the skipped default, because an absent field is never assigned. With the skipped value now Single, I have to confirm that BuildingEntityData starts with ShoppingMode equal to Single, either by initialisation or because Single is the zero value. Likewise UnitEntityData needs to start with UnitType None. If either does not, a record holding the default would be written as empty and read back as something else. The three collision fields default to zero in any fresh object, so they are fine.

A test should round-trip a BuildingEntityData for each ShoppingMode member and a UnitEntityData for each UnitType member, and check the values come back unchanged. It should check that a record with all defaults, including zero collision flags and masks, produces no bytes for those fields. It should also feed an out-of-range integer to both enum fields and expect the enum exception on read. Serializing a known old payload would also catch any shift in underlying values.